Starting the audit manager from the crash report or the help menu passes its path written with '\'. Where '/' is the separator, that path does not resolve to the program's folder, so the audit manager may not start at all. The test of the whole start does not catch this, because it launches the program through `mono` with a path it builds itself. The test should start the audit manager the way the program does, and that start should work on every platform, so the log upload path is really covered.

Today the test builds a `ProcessStartInfo` for `mono`. It passes the audit manager's path from `Path.Combine`, plus the app name and the quoted events.sqlite path, and keeps the `Process` so it can kill it in a finally block. The crash report and help menu use `lannevik.Sys.Processes.RunProcess` with a '\'-joined path instead. The test therefore proves the audit manager uploads a log database, but not that the real way of starting it works. I am changing `RunProcess` so that it swaps '\' for `Path.DirectorySeparatorChar` before calling `Process.Start`. The test should call `RunProcess` with the program folder plus "\\AuditManager.exe" and the same two arguments, and assert that it returns true.

`RunProcess` only returns a bool, so I lose the process handle I used for cleanup. Under Mono the started process is probably named mono-sgen, so a lookup by process name will not find it. Instead, the finally block runs `pkill -f` with the test's app name, which matches the full command line, and waits for pkill to exit. If the audit manager has already quit, pkill just finds nothing, which is harmless. The app name should be distinctive enough that no unrelated process matches.

The polling stays as it is: up to 300 checks 100 ms apart for an "events@" upload. The test then checks that exactly one file arrived with the "SQLite format 3" content and deletes it. That pins down both sides: the '\' path starts the program from its folder, and no contact info is asked for a log database.